The form code in this update tool is hard to read. Validation checks in the template button handler and the line-enabling helpers are wrapped in layers of redundant parentheses. The registry lookup copies its parameter into a throwaway local and tests it with awkward negated equality. The example-label text is built with needlessly nested concatenation that is repeated across several text-changed handlers. I want these spots cleaned up so they read plainly. Behaviour must stay exactly the same: the same validation, the same registry values returned, and the same label text.

The template button handler, `btnApplyTemplate_Click`, decides whether to show the "Please ensure all boxes have been populated." message. It does this with five empty-string checks that are OR'd together and nested three parentheses deep. `enableLine2` and `enableLine3` are built the same way with ANDs. In C# `||` and `&&` are left-associative and short-circuit. A chain made of only one operator therefore evaluates identically whatever the grouping, so those parentheses do nothing except make the reader count them. I can flatten each chain into one straight sequence without changing which fields are checked or in what order.

The registry reader opens `SOFTWARE\Lorbelor\SoftwareUpdateTool` under CurrentUser. It then assigns its `name` parameter to a local `valueName` and branches on that. The local is never reassigned, so it is just an alias and I can test `name` directly. The `!(valueName == "SITE")` and `!(valueName == "ENVIRONMENT")` forms become `name != "SITE"` and `name != "ENVIRONMENT"`. For strings, `!=` is defined as the negation of `==`, and both are ordinal value comparisons, so nothing changes. The null guard stays in front, and the ET1 through ET3, ST1 through ST3, EXCEPTION and NOREBOOT branches keep their order. Only the identifier they compare changes. I am deliberately not restructuring this method into a switch or a lookup table, even though its repetitive shape invites one. That would be a larger edit with its own risk, and the goal here is a readability pass with zero behavioural surface. I also leave alone whatever the method does when the key is missing or a value is null. Only the comparisons are being touched.

The example label is set in the handler that checks `txtEnv1` against `^(PRD|NPD)$` and also in `txtEndTime1_TextChanged`, `txtSC1_TextChanged` and `txtStTime1_TextChanged`. Each one builds the text as an expression like `(((a + b + c + d) + e + f) + g).ToUpper()`. String concatenation is associative, so dropping the inner parentheses gives the same string. The `ToUpper()` still applies to the whole expression. The `lblNoReboot` assignment is already flat and stays as it is.

The edge case I need to watch is operator precedence. If any of these conditions mixed `&&` and `||`, removing parentheses could regroup them. None of them do. Each chain uses a single operator, so the flat form matches the nested form exactly. In the concatenations every operand is a string, so there is no risk of a numeric `+` being evaluated before the string join.

Nothing outside these methods needs to change. The method signatures, the event wiring and the called helpers `Line2Enabled` and `Line3Enabled` are untouched. I could pull the repeated label-building expression into a helper, but that goes beyond flattening, so I leave the duplication for another pass.

If there are tests, they should pin down three things. First, the template button should warn whenever any one of the five fields is empty and should not warn when all are filled. Second, line 2 should enable only when the four line-1 fields are all non-empty, and line 3 only when both line-2 times are set. Third, the example label for given inputs should read SC-SCCM ENV-01-START-END in upper case. The registry reader should return the same values for each recognised name as it does now.